The hero skill add window decides which skill kind it is handling (hero, monster, dragon) and which help page to open by comparing m_skill_type against bare numbers like 1 and 2, and by passing literal source ids 1002, 1006 and 1007. The same kind of magic numbers show up in the skill reset window and the add view. These are hard to read and easy to get out of step with the model's own definitions. The checks should be expressed in terms of the named skill types and help source types, with behaviour left unchanged.

HeroSkillAddCtl branches on m_skill_type in the upgrade request, in the refresh after a response, and in the help button handler. Today it uses 1 for the monster branch and 2 for the dragon branch. The help handler hardcodes src_type 1002 for type 0, 1007 for type 2 and 1006 for everything else. The sibling controls have the same issue: HeroResetSkillCtl checks m_skill_type == 2, and HeroSkillAddView compares m_status to 2 for the full-level state. The model already has HeroSkillModel.SkillType, and there are HELP_INFO_SRC_TYPE and DRAGON_SKILL_STATUS enums. So I replace each literal with a cast from the matching enum member: SkillType.MONSTER, SkillType.DRAGON, HELP_INFO_SRC_TYPE.SKILL, MONSTER_SKILL and DRAGON_SKILL, and DRAGON_SKILL_STATUS.FULL_LEVEL. I keep m_skill_type as an int and cast at the comparison, because retyping the field would spread into every caller that opens these windows.

The refactor only holds if each enum member's value equals the number it replaces. I still need to check that MONSTER is 1, DRAGON is 2, SKILL is 1002, MONSTER_SKILL is 1006, DRAGON_SKILL is 1007 and FULL_LEVEL is 2. I leave the `0 == m_skill_type` checks as they are. The help handler's final else still catches any unexpected type as the monster skill source, same as before. A test should confirm that for types 0, 1 and 2 the same request paths run and the same src_type values reach the help window as before.